The bot's player abilities are tied to the wrong players. Each ability is read from an away player but attached to the home player at the same index. Bot abilities should belong to the away players they come from, so that they act on and affect the bot's own team.

In the loop that builds playerAbilities, each PlayerAbility takes its abilityID from pi.abilities, and the comment says these come from the away players. The player object passed to the constructor, though, comes from teams["home"].players[i], found through the PitchHolder's SeController. So every ability the bot builds points at the opposing player in the same slot. The existing comment even flags this mismatch. The fix is to read the player from teams["away"] at the same index, and to update the comment to match.

I am keeping index i as it is, since it already lines up with the away player list the abilities come from. This probably assumes the bot always plays as the away team with TEAM_ID. That is worth checking, because if the bot can ever be home, the team key would need to follow TEAM_ID instead of being hard-coded. A test should check that each built ability's player is the away player at the same index.